The chat tests don't check what players actually see. The PM test only compares fragments of two lines against each other, so a broken timestamp or sender prefix can slip through. The channel-switch test calls SetActiveChannelGlobal directly, so it never checks that the scene's channel tab buttons work. The tests should pin down the exact line formats and drive the real tabs.

Right now the PM test asserts that the third line contains "hey pam". It then checks that the first and third lines differ once their text is stripped and names are swapped. That says almost nothing about format. I'll replace it with anchored regexes. The sent line should be "[hh:mm] pam: hi quinn" and the received line "[hh:mm] From quinn: hey pam". That fixes the two-digit timestamp, the sender label and the "From" prefix exactly, with no leftover text.

The channel test calls SetActiveChannelGlobal twice and expects one switch. So it never exercises the tab objects in the scene. The scene builder needs each "<Channel> Channel" object to carry a Button. Its onClick should call the matching SetActiveChannel method, ordered to match the Channel enum, so that array has to line up with the enum. The test then finds "PM Channel", "Global Channel" and "Global Channel" and invokes onClick on each. It expects two switches: the repeated Global click must not fire ActiveChannelChanged again. Only "Global Log" should remain afterwards.